The date-format culture test builds its own ADODB `Command` to run one SELECT and read a field. That duplicates the plumbing the test base class already has for running SQL. Tests should be able to run a query through the shared helper and read the result directly, so query code lives in one place.

Right now the base class's `Sql(string sql, params object[] values)` builds a `Command` on `Connection`, appends each value as an `adVarWChar` input parameter, calls `Execute` and returns nothing, so it only suits statements run for effect. The culture test needs to read `Fields["d"].Value` from `SELECT date(data_utworzenia) AS d FROM KD.ePracownikImportLog`. Because of that it repeats the same `Command` setup, the `Type.Missing` out/ref dance and `Execute(..., -1)` inline, and it needs its own `using ADODB`.

The fix is to have `Sql` return the `Recordset` that `Execute` already produces. Existing callers that ignore the result probably keep working unchanged. The test then becomes a single `Sql(...)` call, and the ADODB import can go from this file. I'd rather do this than add a separate query helper, since the execution path is the same. The test should still assert that the value equals today's date as `yyyy-MM-dd` under the culture it sets.